Every form that receives a selection from the drawing view unpacks the SelectedElement from the message's lParam itself. There are four copies in frmTransformPointsAndAlignments alone and more across the other dialogs. Several forms also carry their own unused SendMessage declarations. I want one shared way to read a selection out of a message, so every form decodes picks the same way and the transport can change in a single place.

Today frmTransformPointsAndAlignments calls m.GetLParam(GetType(SelectedElement)) in four branches of its message handler. These are the WM_VB_MOUSE_UP branch, the next one that takes the clicked coordinates, WM_USER + 1, and the nActiveControl = 1 path further down. PtLocation, frmSelDisplay, frmEraseHA, CalcAngleBetween2Lines, CalcAngleBetween3Pts, CalcBearDist2Pts, CalcBearDistSeriesPts and frmChainAnnotate repeat the same call. Each one assumes the structure is marshalled out of lParam. That ties every receiver to how the sender packs the data, and a change to the sending side would mean touching all of them. So I'm routing every read through a single shared helper, SelectedElementOf(m), rather than wrapping the call separately in each form.

In this file the change is mechanical. Each assignment to SelectedElement becomes SelectedElementOf(m), and the loops over SelectedElement.Count and the priority order of the digitize and enter checks stay exactly as they are. frmChainAnnotate tests the result against Nothing and falls back to Prev, so the helper must still return Nothing when no selection is attached. CalcAngleBetween2Lines wraps the result in CType to SelectedElement, so the return type has to allow that cast. The local SendMessage declarations in the other forms go, and their comments stop saying "marshalled". A test should send each of the message numbers these forms handle (1025, 1026, 1027, WM_USER + 1, WM_VB_MOUSE_UP) and check that the same fields are filled as before. It should also cover a message with no selection attached, for the Nothing fallback.